The status bar's counts in the main grid window always show whatever the last-loaded list wrote. After switching from PO to RMA and back, PO still shows RMA's numbers. Each mode should show its own list's status and totals again whenever the user returns to it.

SwitchMode sets CurrentStateRB.Mode, updates the save button and shows the mode's grid, filters and scan button. It loads records only on a mode's first visit. CurrentStatusLabel and TotalNumberOfOrders are set by the list loading, so they hold the last list's text. Returning to a mode that loads nothing again leaves the other mode's counts in place. Recomputing the counts from the grid on each switch would mean duplicating the loading code's wording. It is simpler to remember the two texts per mode. Before changing mode I store them under the outgoing CurrentStateRB.Mode and restore the stored pair for the new mode. A mode never shown yet gets empty strings, and its first-time load probably fills them right after. Switching to the same mode just stores and restores the same pair.

The test should load PO, then RMA, then click ModePO. It should assert that both labels read "Loaded 4 of 4 orders" and "Showing 4 of 4" again.